When the server pushes new user info that shows the player has gained a level, nothing happens. The main hero's level stays behind, and no level-up screen appears. Systems unlocked at the new level, such as the arena at level 10, are never announced, so their guides never start. A level-up should trigger all of these.

Right now M_PeopleInfo stores the incoming userinfo on the MainCore root and stops there. Nothing compares the new "level" with lastLevel, so a pushed level change goes unnoticed. I'm adding a single method on MainCore, checkLevelUp, and having M_PeopleInfo call it right after it assigns UserInfo. That puts the level-up work in one place and keeps it out of the view code. Inside, it bails out unless level is strictly greater than lastLevel, so a repeat of the same level or a lower one does nothing. Otherwise it raises the hero through heroService.RoleLevelUp and asks SceneConfig.checkNewSystem with both the new and old level, so it can probably catch every system unlocked in between. Then it adds the C_LevelUp control.

The order matters. The level-up screen reads lastLevel, so I update lastLevel only after opening it. The test should start the player at level 9 and push level 10. It should then check that V_LevelUp shows "Level: 10" and that confirming leads to V_NewSystem naming 竞技场. It should also follow the guide until V_Arena opens.